Two wave problems. When a wave is sent with the third style, the "current/total" wave counter on screen stays where it was, while the first style updates it. And pausing the game does not reliably stop the countdown to the next wave, so a wave can still arrive during a pause. Every wave style should update the counter, and pausing should always stop the next-wave wait.

mandoOrda3 is documented as the same as mandoOrda1 except for how it refreshes. It increments main.ordaNumero and ordaVoy, then calls main.actualizoDatos. mandoOrda1 calls main.actualizoOrda instead. actualizoDatos probably refreshes other HUD data and not the wave label, so a style-3 wave leaves the "n/10" text stale. I'll make mandoOrda3 call actualizoOrda and update its summary to say that only the pending style differs. A test with ordasMandar set to two style-3 entries should check that after the first wave is sent, ordaNumero is 1 and the orda text reads "1/10".

In paroMandarOrdas, the invoke for "proxima" is cancelled last, inside an empty try/catch, after pauseOrda is called on all four instancias. CancelInvoke does not need that guard. The real risk is the marker calls before it: the markers are gone once their wave is sent, so the GetComponent call can fail there, and then "proxima" is never cancelled. I'll cancel "proxima" right after "pepe", before touching the markers, and drop the try/catch. Pausing after a marker is gone still fails at that marker call, so that part still needs a look. Tests should pin down that a pause stops the next wave and that resuming continues it.